Several graph algorithms misbehave when the graph is not connected. Two-colouring reports false for a graph like "a-b c-d" even though it is bipartite. General colouring only colours what the first node reaches, and never tries as many colours as there are nodes. The Euler path search loops forever when every node has even degree but the edges form disjoint circles. All of these should handle every component: bipartite graphs should be two-coloured, colouring should cover every node, and Euler path should return null promptly.

TwoColoringIterative starts from the first node and only walks what it can reach, so nodes in other components keep a null Value. TwoColoring then casts that Value, the cast throws, and the catch turns it into false. The existing comment even says so. The fix belongs in the iterative walk. When the stack `buff` empties, I look for the next node with a null Value, push it, mark it true and carry on. Each component then gets its own start colour. For "a-b c-d" that should give Red, Green, Red, Green. I fix the walk rather than special-casing TwoColoring, because the walk is what leaves nodes uncoloured.

Coloring(g, nColors) has the same flaw: it only calls Coloring(g.Nodes[0], nColors). After that call succeeds, I try every node whose Value is still null as a fresh start, and fail if any of those fails. Separately, Coloring(g) loops `i < g.Nodes.Count`, so a triangle never reaches 3 colours inside the loop. The bound should be `<=`, since as many colours as nodes always work. The dedicated triangle test can then become an ordinary theory case alongside "a-b c-d" expecting 2.

In EulerPath, the outer loop keeps building sub-tours until they cover the edge count. With two disjoint circles, the degrees all pass and the first circle is found. After that no unused edge is reachable, so each new sub-tour comes back empty and the loop never ends. An empty sub-tour means the edges are not connected, so I return null there. The test should run this on a task with a timeout and assert null. I also correct the misleading comment: the reverse edge of an undirected edge shares its Value, so it is marked too.